Every BlueLine device class encodes and decodes the serial number in its private data block with its own copy of the same logic. That logic is 11 ASCII bytes, zero-padded, zeroed unless online, and read back up to the first zero. Because the copies must be kept in step by hand, they can drift. The serial handling should live in one place and behave the same as it does now for every device.

Today each device's WritePrivateData allocates an 11-byte array for priv.SerialNumber. When Status.State is Online, it fills that array by ASCII-encoding up to Math.Min(SerialNumber.Length, 11) characters. Otherwise the field stays all zeros. On read, each device decodes the field as ASCII, splits on '\0' and keeps the first part. It does this only when the state is not Demo, so a generated serial survives demo mode. The same few lines appear in at least four device classes. I'll put a protected instance helper for encoding on the shared base class, since it needs Status and SerialNumber. The decode helper can be static because it needs only the bytes. The Online and Demo checks are asymmetric, and the Demo check stays at each call site, so behaviour doesn't change.

Edge cases to pin in tests include a serial longer than 11 characters, which gets truncated, and one shorter than 11, which gets zero-padded. A non-online write should give 11 zeros. A field with no zero byte should decode to the whole 11 characters. Once the helpers exist, the System.Text usings in three of the device files can go.